When a screen refresh fails, whether because the screen has no controller or because loading its data throws, the spinner stops but the user gets no explanation. The user should be told what went wrong. Separately, tearing down the view before the list adapter exists crashes, and that needs to stop.

The refresh handler awaits `currentScreenModel.Controller?.ApplyScreenData(...)`. When Controller is null, this awaits a null task and throws. The empty `catch (Exception)` swallows that and any real refresh error. The finally block stops the spinner, so the user sees it vanish and nothing else happens. I'll capture the exception and show its message through `_messageBox.ShowAsync`, with the localized title `MOBILE.Refresh`, falling back to "Refresh". The finally still stops the spinner. I'll keep the null-controller path going through the catch rather than adding a separate guard, so both cases surface the same way. Awaiting inside a catch is fine in C#.

In `OnDestroyView`, `_adapter.FocusPosition = -1` assumes the adapter was created. If the view is destroyed before setup, it throws a NullReferenceException. I'll wrap that assignment in a null check. Tests should pin down two things: a thrown refresh error shows a message and still stops the spinner, and destroying the view with a null adapter doesn't crash.